The level tests stop where the game gets interesting. The campaign test only starts a level with an ally and checks the energy, and the elite test never fights. It marks the day's elite battles as used by writing the counts straight into the server record and the client. So nothing checks that winning a level actually changes the maps:
- the stars show in the camp,
- a daily battle is spent,
- the next level opens,
- the camp's elite level opens once both normal levels are won,
- the first chest can be claimed.

I want both tests to reach these states by playing. A regression in progression or rewards should then fail a test.

The campaign test logs in, opens the campaign map, picks an ally and loads the first level. It then checks that the selected friend is the ally and that the energy fell by `levelEnergyCost` on both client and server. It ends there. The elite test checks the counter at three battles, then sets the end state by hand: `ServerPlayer().EliteBattles = 3`, `LevelManager.singleTon.eliteLevelBattleRemains = 0` and an `Engine.Step()`. Only after that does it assert the "battle over" label and the purchase button. That shows the label can render, but not that fighting an elite level uses up a battle. Nothing in either test wins a fight, so stars, unlocking and chests go untested.

In the campaign test I will win the loaded level and go back to the lobby. Then I reopen the camp, which opens on the camp chosen before. On it I check four things:
- the camp label reads the server's stars for "1_1" out of 6;
- "1_1" has one battle fewer than `dailyBattleCounts`;
- "1_3" is still not playable;
- tapping level "9997" and an ally loads a battle whose preprocess request names "1_2".

After winning that one too, the label adds both levels' stars and "1_3" becomes playable. Opening "Chest0" shows the stars out of 2 in the award window. Claiming it raises money by 500, sends `award_no` "1" to `tollgate/award_recv/`, and switches the first icon to "box01". The star count comes from the server record rather than a constant, because how many stars a win earns depends on the fight.

The fight-and-return step happens twice here, and once more in the elite test. I will factor it into a helper. It taps the battle button and waits up to 90 seconds until the award window's confirm collider is enabled, because the battle runs in real simulated time. It checks the title is the battle-success string, confirms, and waits for the Menu scene with no loading. Reopening the camp also repeats, so it gets a small helper too. It waits until the level list has children and loading is done, since the list is filled asynchronously.

For the elite test, winning both normal levels through play would repeat the campaign test. Instead I set the server's tollgate record for "1_1" and "1_2" and two used elite battles. Then the player logs in again, so the client learns the state from the login reply as a real player would. That differs from the old shortcut: the client state is no longer written by hand, only the server's record. The elite map should then show level "9996" as not null, and the counter should read 1. Fighting it should send "1_3" to preprocess and leave `eliteLevelBattleRemains` at 0. After the win, reopening the elite screen should show the "battle over" text and the purchase button, and the existing gem purchase checks go on from there.

`LogInAgain` is currently a private helper in `BattleTests`. I will move it into `GameTest` as protected so both test classes share one copy. It keeps the player's udid across `Restart` and `BootToStart` so the same server player comes back.

Both test names grow to say what they now cover. A few points are worth pinning:
- "1_3" is locked after one normal win and open after two;
- the chest window's count uses a different denominator from the camp label;
- the client's battle counters move only through real fights and real logins, never by writing client fields.